The 64-bit add and multiply operations on Int64Value report their overflow flag (8) and carry flag (32) from bit 31 instead of the sign bit. Values that only cross the 32-bit boundary, such as 0x7FFFFFFF + 1 or 0xFFFFFFFF + 1, get false flags, and real 64-bit overflows and carries are missed. The flags should follow the top bit of the 64-bit value.

Both routines compute the result as a ulong (sum or product) and derive two flags with the usual bit formulas. Flag 8 is set when left and right both differ from the result at the sign bit. Flag 32 is the carry-out expression left ^ ((left ^ right) & (right ^ result)). The bug is the mask: both tests use 0x80000000UL, which is bit 31, a leftover 32-bit width. So 0x7FFFFFFF + 1 raises flag 8, 0xFFFFFFFF + 1 raises flag 32, and long.MaxValue + 1 raises only flag 32.

I'll keep the bitwise formulas and only widen the mask to 0x8000000000000000UL in all four checks. Switching to signed comparisons or checked arithmetic would break the pattern, and the comment notes that each flag tests a single bit independently. I'll also change that comment's wording from "tested bit" to "top bit". The add test, which probably goes through CombineBits, should pin these cases: long.MaxValue + 1 gives 8, long.MinValue + long.MinValue gives 40, and the two 32-bit boundary cases give 0. The multiply case with 1L << 32 on both sides needs an explicit expected value too, because the flag check there reuses the add formula on the wrapped product.